In `SiteSource.GetFileAsync`, the cleaned-up site path from the request is held in a one-letter variable, `p`. It sits next to `requestPath`, `local` and a lambda parameter named `path`, so a reader has to work out which one is which. It should have a name that says it is the path relative to the site root. Behaviour must not change.

Today `GetFileAsync` unescapes `requestPath`, trims leading slashes and stores the result in `p`. It appends "index.html" when that is empty or ends in '/', splits it on '/' to reject bad segments, and uses it as the key into `_downloads`, both in `GetOrAdd` and in `TryRemove` in the finally block. The method also has `local`, the on-disk path, and the `GetOrAdd` factory takes a parameter called `path`. With `p` among those, it is hard to tell at a glance which string is site-relative and which is the local file. I'll call it `relative`, which pairs with `local`. `path` would collide with the factory lambda's parameter: at best it shadows the outer variable, and either way it makes the key-versus-argument distinction harder to read.

This is a pure rename, so every use has to change together. The one that matters most is the `TryRemove` key, which must stay identical to the `GetOrAdd` key or failed downloads would never be evicted for retry. No other logic changes. Existing tests should still pass unchanged: "/" and "docs/" resolve to index files, "a//b", "." and ".." are rejected, and a missing or failed download returns null and can be retried by a later request.